When the grid has focus and the user types a letter, the form can treat it as a button's mnemonic. For example, "b" triggers a "&Berichte" button instead of starting the grid's parameter search. Letters typed in the grid should reach the grid's own KeyPress handling so that type-to-search works.

The grid control already overrides IsInputKey for key-down handling, but it does not override IsInputChar. So during preprocessing of a WM_CHAR, WinForms asks the grid whether it wants the character. The grid says no, the message falls through to mnemonic processing, and the form finds a button whose text has a matching ampersand letter and clicks it. The grid's KeyPress, which drives the parameter search in 001, never sees the letter. Making IsInputChar return true for every character keeps all typed characters with the grid. That is simpler than filtering for letters, and the grid has no reason to hand any character to a mnemonic while it has focus. Alt-based mnemonics come through a different path (WM_SYSCHAR), so they probably keep working, but that still needs a look.

The test adds a button with text "&Berichte" docked on the form, focuses the grid, and builds a WM_CHAR message (0x102) for 'b' aimed at the grid's handle. It asserts that PreProcessMessage returns false, meaning the character was not consumed as a mnemonic. It also asserts that the button's Click never fires.